Several game behaviours are off. Each generateData call should log its own row, with the header written once before the first row, but the log lags one row behind. A text section that matches more than once repeats the first match instead of showing each match. After enough playthroughs the end-of-game text should appear, but fuel is tracked as negative and the end text never shows.

Today generateData writes output[dataclick - 1]. The first call writes only the header and the second writes ID 0, so two calls give two non-empty rows. WriteLine on a StringBuilder that already ends in a newline also leaves blank lines. The loops in TestScript and ReadTEXT call SelectSingleNode on an absolute path for each matched node. That returns the first document match every time, so two headers sections produce "oneone". Using each node's own InnerText fixes this. In actionManager, aj is assigned before TextUpdate, so it holds the stale word and has to move after. FuelScript computes fuelUsed as countPlaythroughs minus twice itself, which is the negative. It should simply equal countPlaythroughs. Separately, Click should wrap IDnumber around tID.Length rather than run off the end.

The tests need to pin three things. Two generateData calls give exactly a header, ID 0 and ID 1. An allText document with duplicated menus/headers shows "onetwo" both through Click and through StartGame's dialog. With countPlaythroughs set to 3, Load shows TheEnd/endText1. That last one probably depends on fuelTotal's default, which still needs a look.